Several test classes each carry their own copy of "start a new game, name the captain, get past the tutorial question, press Play, go out to sea or stay on the map". The copies differ slightly and drift apart. The landing tests should reach sea and the map the same way as the sea-job tests, and still keep their own data folder.

Today the landing tests' AtSea starts the program on a fresh temp folder. It names the captain Morgan if the profile panel is up and presses Play. After a 300-frame wait it starts the program again on the same folder, presses Play once more, and switches to the world. The second start is probably just a way past the tutorial prompt. The DLC-sea test has its own variant: it sets tutorialAsked, always types the name, and presses Play. SeaJobsTests already does the same job cleanly. It sets tutorialAsked after the optional naming, presses Play, and then switches to the world. So I'll let its OnTheMap and AtSea take an optional data folder, make them internal, and call them from here.

The landing tests keep the folder in the `data` field, so I must pass it in rather than let the helper make a new one. That field is probably read again later, which is why it matters. The shared helper also starts with Seed = 1, which the old landing code did not set, so runs become seeded. That change looks harmless but needs a look. With tutorialAsked set directly, the double Program.Start goes away. The landing tests should still pass unchanged. Their passing would confirm the ship ends up at sea, or on map 3 after LOAD_MAP, with the same data folder kept.